When a PDF is converted to images, the page images don't reliably end up in the folder created for that PDF. They land in the right place only when the working directory happens to be the executable's folder. If the converter fails to start, nothing is reported, and the run ends silently with an empty folder. Pages should always go into the created output folder, and failures should be visible to the user.

Right now both convertToImage and the single-file path create outputDir but then call PDFToImage with inputDir. PDFToImage builds its -outputPrefix from whatever directory it receives. The existing comment says the prefix ends up as the bare PDF name resolved against the working directory. So the pages only reach the created folder when the working directory is the executable's folder. The fix is to pass outputDir, the folder these methods just created, so the prefix is a full path that doesn't depend on the working directory. I prefer this to changing the working directory before launching the process, because that would still tie correctness to process state. In the single-file branch, input and outDir are already set to outputDir afterward, so later steps will now find the pages where they expect them.

The empty catch around starting the process hides failures. I'll show a MessageBox there instead, so a missing or broken PDFToImage.exe is reported. onCompleted still fires after the loop, so the buttons should come back either way. A test should check that the page images appear under outputDir when the working directory differs from the executable's folder.